When a client joins a multiplayer game, the game setup screen does not follow the host. The host's level choice is not selected in the client's level drop-down, a level sent over the network is not selected after it arrives, and the client does not reliably notice when the options have been received. The network code finds the drop-down, the level stored on each menu item, the selection event and the options-received flag through hard-coded strings. These strings disagree from file to file and probably with the setup screen itself. The client's setup screen should mirror the host's level selection and loaded state.

Today this code finds the level drop-down with the selector "GameSetupScreen" + Control.Interchange + "LevelDD". It reads each item's level from the style key "level" and fires "ListBox_Change" to select an item. It checks "client_gotoptions" on the screen's style to decide whether to set gotOpts. The server-side lookup in the other network file uses "DropDown#LevelSelect" and "_level" for the same things. Two parts of the network layer that describe the same control therefore disagree. At least one of them, and probably both, no longer matches what GameSetupScreen and AddLevelSelectItem register. When a selector misses, the as-cast leaves leveldd null and the next dereference throws. When a style key misses, GetAs probably returns null, so lvl.Equals throws or the match silently fails and levelSelectSuccessEvent is never set.

Fixing the literals one more time would leave the same drift waiting to happen. I want every consumer to use the shared names in Language.GUIStyle and Language.GUIEvent. That means MNU_BATTLE_TYPE for the drop-down, LOADABLE_LEVEL for the item's level and LEVEL_LOADED for the screen flag. For selection I invoke ON_LEFT_CLICK rather than "ListBox_Change", so that selecting an item from the network runs the same handler as a player's click. The other network file gets the same constants, so host and client read the items the same way.

GameSetupScreen still needs a look. It must register the drop-down under MNU_BATTLE_TYPE and store each item's level under LOADABLE_LEVEL in AddLevelSelectItem. It must hook its item handler to ON_LEFT_CLICK and set LEVEL_LOADED when options arrive. Otherwise the lookups still miss. A test should pin two cases. A host level that matches an existing item must leave that item selected and set levelSelectSuccessEvent. A level received by ReceiveLevel must be added, clicked and selected, and gotOpts must be set once the flag is true.